When the Halloween reward dialog gets more than two non-zero rewards, it only has two containers. The extra icons are created but never placed anywhere, so they are left behind as orphaned objects. Any icon beyond the first two should be cleaned up rather than leaked each time the dialog is shown.

Today HalloweenRewardDialog builds a gift icon for each qualifying reward into giftObjects. It then parents giftObjects[0] and giftObjects[1] under GiftContainer[0] and GiftContainer[1], and only when the list is long enough. Anything at index 2 or above is instantiated and never given a parent, so it stays in the scene unowned. The comment above that code says as much. I considered adding more containers, but the layout only provides two. Not creating the extras would mean reworking the reward-building loop. The least invasive fix is to destroy every entry from index 2 onward right after the two are parented.

With zero or one or two entries the loop does nothing, so existing behaviour is unchanged. The comment should now say the extras are destroyed. ShowButterflyGift in the other dialog has the same pattern with configs and needs the same cleanup, plus its doc comment updated. A test should show more than two rewards and check that only two icons remain, both under the containers.